When the user switches the program's language, the main window only partly follows. Its own captions, the status bar and its many right-click menus stay in the old language, and so does the play-list menu. The whole window should be translated from its section of the language file, so that switching languages gives a consistent interface.

Right now TraduzirIdioma only calls Idiomas.Traduzir, which reloads the program's shared texts. Nothing re-reads the main window's own section of the language file, so the form's controls, StatusStrip1 and context menus such as MenuDeMenus, MenuArvore, MenuTabs, MenuAbaConexao and the rest keep whatever language they were built in. I want to use the TraduzirXML helpers: TraduzirTextos on the form, TraduzirStatusStrip on the status bar, and TraduzirMenuContexto on each menu under the "telainicial" section. Looping over an array of the menus is shorter than writing ten separate calls.

MenuPlayList is the odd one out. Its entries belong to the player, so I translate it from the "tocador" section rather than duplicating them under "telainicial". The controls should match on their whole tag. The device panel's buttons carry a five-digit code followed by the device, and a match on only part of the tag could give several of them the same caption. Whether TraduzirTextos already matches that way still needs a look. A test should switch languages and check that the menus, the status strip and the play-list menu all change, and that the device buttons are still told apart.